Two problems need fixing. A language picked with the language spinner is not remembered between sessions, so players have to pick it again every launch. Pausing in the middle of a timed story line also seems to disturb its timing, so the next line appears too early or too late. The chosen language should be saved as a player preference, and pause time should not count toward how long a line stays on screen.

At present, clicking LanguageSpinner updates spinner.currentCenter and sets GameData.language, which changes the UI text, for example PlayersCaption becomes "Joueurs". Nothing writes the choice to PlayerPrefs, so it is probably lost on restart. I'll store the spinner index under the "language" key when the language changes, and probably read it back at startup. The test should check both the GameData value and that PlayerPrefs.GetInt("language") returns 2 for French, so the saved index matches the spinner position.

For the pause problem, the story timing probably keeps counting real time while paused, or pausing resets it. I need the line timer to freeze during Paused and pick up again on Resume. The test pauses for 10 seconds after "Bruja wakes up" has shown for 4 seconds. It checks that the line is still on screen 2 seconds after resuming, and that "Bruja goes to sleep" appears after 1.5 more seconds. That pins down the case where the pause falls in the middle of a line. The timing code itself still needs a look to find where elapsed time is tracked.